When a source's number lives both in a parameter such as "voltage" and in its value text such as "12V", editing the Value box (or applying a patch or fix that changes the value) does not reach the simulation if the parameter also differs from the catalog default. The simulation should follow the value the canvas shows, while a typed parameter still works for parts whose value is left at the default.

Setting currently parses the parameter p and the value text v, along with each one's catalog default. It returns p first if p is set and differs from its default, then v, and otherwise falls back to whichever parses. A source saved with "voltage" = 12 and "12V" therefore ignores a new "9V" in the Value box, because the parameter still differs from its default and wins. The value is what the canvas shows and what the Value box, patches and fixes edit, so it should be checked first.

I only swap the order of the two checks and update the summary comment. Other options, such as keeping the two in sync on every edit, would have to touch every place that writes either one. A palette part whose Value stays at the catalog 5V still falls through to a typed parameter, so editing "voltage" keeps working there. A test should cover these cases: changing V1's value moves VOUT, typing a voltage on a fresh palette source moves its net, and F7 stepping a 150V part down is what actually shows in the simulation.